The WPF clipboard and print service class, and the clipboard-format names class it uses, have unreadable single-glyph names. They say nothing about their purpose and make the clipboard code hard to follow, search and review. Both classes should get descriptive names that match what they do. Clipboard behaviour must stay exactly as it is: the custom cell data, the text (omitted when empty) and the second custom format are all set together.

The class documented as "Clipboard and print services backed by the WPF system clipboard" implements 壺 under the name 껙. Its clipboard method builds a DataObject and stores the custom data under two format names taken from 㝁. It sets text only when A_1 is non-empty, then replaces the whole clipboard through SetDataObject. The names 껙 and 㝁 don't say what either type is for. I'm renaming the first to WpfPlatformServices, after its doc comment, and the second to ClipboardFormatNames, since its two members serve only as DataObject format keys. Similar renames are happening in related WPF files. I'm renaming the types themselves rather than adding comments, because every reference site then reads clearly.

The member names stay as they are, because they probably satisfy interface contracts, and changing them would reach much further. The class 㝁 still needs renaming at its declaration. Every other construction or reference of 껙 and 㝁 in the project also has to be found and updated, or the build breaks. Behaviour does not change. A test should still check that copying puts both custom formats on the clipboard, and leaves no text format when the text is empty.